Session references in workflow conditions still use the old nested form `Meldanix.ISession.ISession` and rely on a `using Meldanix.ISession;` directive. Session is now meant to be reached directly as `Meldanix.ISession`. This condition should use that form so it keeps compiling and matches the rest of the codebase.

This condition class has an `Evaluate` override that takes its session as `Meldanix.ISession.ISession sessionIn`. The file also imports `Meldanix.ISession` as a namespace. Sibling conditions and the WorkView filter-query props classes are moving to plain `Meldanix.ISession`, so the session type is probably no longer nested inside a namespace of the same name. If that is so, the old spelling and the using directive no longer resolve, or they become ambiguous. The override signature also has to match the base `Evaluate` exactly, or the `override` breaks.

So I am dropping the `using Meldanix.ISession;` line and writing the parameter as `Meldanix.ISession`. I keep the full qualification rather than a bare `ISession`, because another `ISession` could be imported through `FenteLor` or `Meldanix.Unity`. The `Guard` null check on `sessionIn` and the rest of the body stay as they are. The real test is that the project builds and this override still binds to the base method. I should also grep for any leftover `ISession.ISession` spellings elsewhere.